The main menu has no entries for several windows that users need to open. The Quotes menu has nothing for the stock filter screen. The Running menu offers only Running Trade and has no Live Order view. The Intraday submenu lacks the newer analysis screens: Volume by Price, Net Buy Sell, Net Buy Sell Stock, Broker Transaction Detail and Broker Transaction by Stock. Users should be able to reach each of these from the menu bar like any other screen. Each new entry should use the same visibility handling and screen-code routing as the existing items.

The menu is built in a designer-style initialization block through two helpers. One is menuItem, which takes a name, a caption, a screen code string and the shared show handler, and can also take child items. The other is topMenu, which takes a name, a caption and the child items in order. Every leaf entry passes a numeric code such as "600", "704" or "808", and the show handler probably routes on that code to open the matching form. So "missing from the menu" means no item exists and none is placed into its parent's child list.

Adding a screen therefore takes three things. I construct the item with menuItem and a fresh code. I insert it into the right parent's argument list. I declare a ToolStripMenuItem field to hold it. For the stock filter I use code "306" and place it in the Quotes list right after Advanced Order Book, ahead of All Stocks, next to the other per-stock views. Live Order gets "700" and goes after Running Trade in mnuRunning, which currently has only the one child. The five intraday screens get 351, 352, 353, 356 and 357 and are appended after the existing Broker Transaction by Stock entry in intradayToolStripMenuItem.

I keep the existing 303, 304 and 305 items in place and do not repoint them at the new codes. They are probably still in use. Some of the new captions repeat existing ones: Net Buy Sell Stock and Broker Transaction by Stock match their 303 and 305 counterparts, and Broker Transaction Detail matches the 304 entry. Users will see those labels twice in the same submenu, and only the codes tell them apart. That may be intended while both versions coexist, but it is worth flagging to whoever owns the captions. I keep the field names distinct, for example mnuItem_BrokerTransactionDetail alongside mnuItem_BrokerTrxDetail, so nothing collides.

I could give each item its own click handler, but that would break the pattern every other entry follows. Going through menuItem with the shared show handler keeps permission checks and window handling consistent, assuming those key off the code. Whatever table maps codes to forms or access rights still needs a look to confirm that 306, 700, 351–353, 356 and 357 are recognized. If they are not, the items may appear but do nothing, or be hidden by a rights check. I cannot tell which from this file alone. None of the new codes repeats a code already used in this block, such as 302, 308 or 309.

The new fields go at the end of the class after the region, typed as ToolStripMenuItem. That assumes the file already has access to the Windows Forms namespace, which the existing unqualified usages suggest. Leaving any field undeclared would fail to compile. Leaving any item out of its parent list would compile but leave the screen unreachable.

A test or manual check should confirm four things. The Quotes menu shows Stock Filter between Advanced Order Book and All Stocks. The Running menu has two entries. The Intraday submenu lists the five new entries after the original six. Clicking each new entry passes its own code to the show handler, and the old 303–305 entries still pass their original codes.